When syncing Schedule C records, rows in ma_schd_C whose fed_schC_id no longer appears in the current id list are sometimes kept. This happens when the id is part of a longer valid id, such as 12 inside 123. Those stale rows should be deleted so the local table matches the current set exactly.

The cleanup loop reads every fed_schC_id from ma_schd_C and deletes a row when MA_nr_MAschC_ids does not contain it. MA_nr_MAschC_ids is a single string, probably ids joined with '#', and the check is a plain substring Contains. A stale id like "12" is treated as present whenever the list holds "123" or "512", so its row survives. Ids at the start or end of the list have no delimiter on one side, which is why a search for "#12#" alone would miss them.

The smallest fix that keeps the existing string is to wrap both the list and the candidate in '#'. The search then matches only whole tokens, including the first and last ones. Splitting into a HashSet would also work, but it means rebuilding the list, and nothing else needs that. I still need to confirm that '#' really is the separator where MA_nr_MAschC_ids is built. If it is not, nothing matches unless the list holds a single id, and every other row gets deleted. An empty list correctly deletes everything. A test should keep row "123", delete row "12" when the list is "123#45", and keep rows whose ids are the first or last entries.